This file no longer compiles. Its using directives still point at ZennoRia namespaces and outside editor libraries that the restructured project probably no longer provides, and it imports Controller as a namespace. It should build again, with the code below left as it is.

Elsewhere in the project, Controller is now used as a type in the ZennoRia namespace: the new report form calls Controller.ReportTemplatePath() and the workspace code reads Controller.TrialMode. A plain using of ZennoRia.Controller therefore names a type, not a namespace, and the compiler rejects it. Several other imports probably point at namespaces or assemblies that are gone or were renamed. These are ESRemote and its Parsers, Geometry, Resources, Scan, Settings, Specimen, ToolOptions, UI, Modules.Report (the report form now lives in Modules.Reports), FastColoredTextBoxNS and the WinHTMLEditorControl services. I will need to check that nothing in the file still uses a type from those.

I could prefix every Controller member in the body. I would rather use a static import of ZennoRia.Controller, because the body probably calls those members unqualified and this keeps the fix to the header alone. The risk is a Controller member with the same name as a local member or another imported type. A clean build and unchanged runtime behaviour are what matter here.